The Score script's Start and OnGUI are cluttered with awkward constructs that hide a simple idea: a "dingdong" counter stored in PlayerPrefs that goes up by one on each start and is shown in a label-style button. I want them cleaned up so the code reads plainly, with the counter, the stored value, the log line and the on-screen text all unchanged.

At the moment Start declares a bool flag set to true only so it can compare PlayerPrefs.HasKey("dingdong") against it. It also declares an int num through default(int) and then assigns 0 on a separate line. It calls ToString() on PlayerPrefs.GetString results, which are already strings, both in the print line and in the OnGUI button label. None of this affects behaviour. Comparing a bool to true is the same as the bool itself, and ToString on a string returns that same string. So I can test HasKey directly, declare a single count initialised to 0, and pass the GetString result through without conversion. Renaming num to count says what the value is.

The logic stays the same: if the key exists, parse the stored string with UnityBuiltins.parseInt, add one and write it back; otherwise store "1". The edge cases of a missing key and an unparsable string are handled exactly as before. I'm also removing the empty GUILayoutOption array from the web-site button in the other script, since it is a no-op. A check should confirm that successive starts still log "Score : 1", "Score : 2", and so on, and that the label text matches.